In the extension method that registers app settings, the local `AppSettingsComposition` instance is named `definitions`. The name reads as if it meant `SettingDefinitions`, a different type used a few lines later, and that makes the method harder to follow. Give the local variable a name that matches its type. Behaviour must stay exactly the same.

The method creates an `AppSettingsComposition` and hands it to the caller's `configure` delegate. It then reads the composition's `Declared`, `Excluded` and `Sections` to update the `SettingDefinitions` that `DeclaredIn(services)` returns and to register one factory per settings class. Because the composition variable is called `definitions`, a line like `declared.Declare(definitions.Declared)` looks as if one definitions object feeds another. The name is wrong for what the variable holds.

I'll rename the local to `composition` at every use in this method: the `configure` call, the `Declare` and `Exclude` calls, and the `foreach` over `Sections`. A name like `settingsComposition` would also work, but the short form is clear enough, since `declared` already names the `SettingDefinitions` side. This is a purely local rename, so nothing outside the method changes and no new test is needed. The existing tests should pass unchanged.